When an inventory adjustment would take a roll's quantity below what is reserved against it, the error only says the quantity would be "less than its reserved" amount. Users can't tell how much is reserved. The message should state the reserved quantity so they can correct the adjustment.

Today the rejection for an adjustment that drops stock under the reserved quantity reads only as "less than its reserved". The test in the STOCK database posts Adjust("DMG", 1, -45) and asserts that phrase. The validation probably already has the reserved figure at hand when it compares, but it leaves the number out of the text. The fix belongs in the service's validation message, which lives in another file and still needs a look. I will keep the rest of the wording close so other assertions and clients that match on it are not broken needlessly.

I am embedding the actual reserved amount rather than also showing the resulting quantity. The reserved amount is what the user needs in order to choose a valid adjustment. The test should pin the number itself, "less than the 10 reserved", for the fixture item, so a formatting regression or a wrong quantity source gets caught. The "was not found" and "closed GL period" checks in the same test are unaffected and stay as they are. The number's formatting, for example whether decimals appear for whole quantities, still needs checking against how quantities are rendered elsewhere.